The enemy scripts wrap every `Instantiate` call for bullets and coins in a trailing `as GameObject` cast. This happens in `Enemy5`'s start-up and death handling, and in `Enemy3` and `Enemy4` too. The prefab fields are probably already GameObjects, so each cast likely adds nothing but noise. It also suggests a type mismatch is possible when it probably is not. I want these spawn calls written cleanly and consistently across the enemy scripts. Spawning, coin drops, gold counting and bullet timing must behave exactly as they do now.

In `Start`, `Enemy5` sets `Walk` to 1. It then instantiates a copy of `Ebullet2` and a copy of `Gold` at its own position and destroys each one with a zero delay. When `HP` drops to 0 or below, it spawns two coins at random offsets within ±0.5 on x and y and adds 2 to the player's `_GoldNumber`. If it is more than 1 unit above the player, it also spawns one `Ebullet2` with no timed destroy. Every one of these `Instantiate` calls ends in `as GameObject`. `EB2` and `GOLD` are assigned straight from the result. If `Ebullet2` and `Gold` are declared as GameObject, which I believe is the case, Unity's generic overload already returns a GameObject, so the `as` does nothing.

My plan is to drop the trailing cast and leave every argument alone. I could switch to a hard `(GameObject)` cast or write `Instantiate<GameObject>` explicitly, but both add clutter for no benefit when the type is already inferred. The real risk is a field declared as a plain `Object`. In that case removing the cast would stop the assignment from compiling. So before I touch anything, I need to check the declarations of `Ebullet2`, `Gold`, `EB2` and `GOLD`. Runtime behaviour is otherwise unchanged: with matching types, `as` never yielded null, so nothing that relied on a null result is lost.

The same pattern appears in `Enemy3`, in its `Start`, its three-coin death drop and `ATTACK`, and in `Enemy4`, in its `Start` and its ten-coin drop. I will clean those up the same way so the scripts stay consistent. I will not restructure the repeated coin lines or the zero-delay destroys here. A check should confirm that the project compiles. It should also confirm that a dying `Enemy5` still leaves two coins, still raises gold by 2, and still fires its parting bullet only when it is more than 1 unit above the player.